When the <#Config> sheet's used area does not start at row 1 (for example, row 1 is empty), the add-in stops scanning before the last used rows. Variables, user tables or relationships defined near the bottom of the sheet are silently ignored, so a template's <#Title> placeholder is not filled. Every used row of the config sheet should be read.

Several scans of the <#Config> sheet in AddinModule take their last row from s.UsedRange.Rows.Count. These are the user-table loop, the relationship loop, the last-row helper and the two user-variable loops. Rows.Count is the height of the used range, not its bottom row number. When the used range starts below row 1, the loops end early by the number of leading empty rows. The last used row is UsedRange.Row + UsedRange.Rows.Count - 1, and I'll use that in all five places so they stay consistent. The helper that returns the last row keeps its Math.Max with startRow, so it still never returns a value below startRow.

For the test I'll extend the existing Accounts report run. I'll leave row 1 of <#Config> empty and put the variable pair "Title"/"Accounts" in P10:Q10, on the sheet's last used row. Before that, <#Title> is placed in Report!A1, and the test asserts that the generated report shows "Accounts" there. The existing account-row assertions stay as they are.